The markdown editor component has two places that reset the buffer to a freshly read state: one when the file doesn't exist yet, one when reloading from disk. Each copies the same bookkeeping: set content, set the saved baseline, clear the changed-on-disk flag, push to the editor only if the text differs. The copies can drift apart. Both paths should behave identically, with no change to behaviour.

Right now the missing-file branch and the reload path each do the same steps. They compare the new text with `_content`, assign `_content` and `_lastSavedContent`, clear `_changedOnDisk`, and call `_markdownEditor.SetValueAsync` only when the text changed and the editor exists. The only difference is how "changed" is computed. The missing-file branch uses `_content.Length > 0`, which for an empty target means the same as `content != _content`. The reload branch has the comment explaining why an unchanged value must not be pushed, since that would reset the caret and undo history. The missing-file branch lacks that comment. This is duplication that will drift the next time someone touches the baseline logic.

I'll pull the steps into one private async helper that takes the new content and treats it as a completed read. Both sites will call it, and the comment moves with it. The missing-file case passes `string.Empty`. The reload keeps its own `StateHasChanged` and try/catch, so a read failure still only logs and leaves the buffer alone. The missing-file path still returns without calling `StateHasChanged`, as it does today. Behaviour should be unchanged. A test should check that reloading identical content doesn't call `SetValueAsync`, and that a new document clears a non-empty buffer and resets the dirty baseline.